Several test classes each carry their own private copy of the same two helpers. One checks whether a frame drew a given text, by matching recorded lines that end in ": " followed by the text. The other finds a SubForm of a given type on the form stack. The copies already differ slightly in name and shape, and any fix to how drawn text is matched would have to be repeated in every class. These checks should live once in the shared test fixture, so every test uses the same definition and new tests can use them without copying them again.

Today the SubForm tests define a private DrawnText that scans Graphics.GetDrawnStrings() for an entry ending in ": " plus the text, using ordinal comparison. They also define a private FindType that walks FormManager.GetInstance() from index 0 to GetFormsNum() and returns the first SubForm whose type_ matches, or null. The framework tests repeat DrawnText word for word. Another test class repeats FindType, going through its own Fm() accessor. A further class holds the same matcher under the name Drawn. So there are six near-identical bodies, with no reason for the differences beyond copy-paste.

The need comes from duplication, not from a fault. Every copy has the same behaviour, but the matching rule is something tests rely on quite precisely. It requires the recorded line to read "x,y: text" and the text to match exactly at the end. If that format ever changes, every class would have to be edited in step. GameFixture is already the shared home for Press, Frames and BackToTitle, so public static Drawn and FindType belong there. I'm choosing the name Drawn over DrawnText because one class already uses it and it reads well at call sites such as GameFixture.Drawn("建築"). FindType in the fixture uses FormManager.GetInstance() directly, so it does not depend on any class's Fm() helper.

I considered a shared base class for the test classes instead. A static fixture fits better, though. The tests already call GameFixture statically, and xUnit test classes here have no common ancestor. In this file both helpers go away entirely and every call site is rewritten. That covers the main-menu test that checks for 建築 and 仲間 and for type 16 against type 18, the scrolling list test over names, and the overwrite-save dialog text check. The other classes are changed the same way, while helpers like Top() and Fm() that are still used stay in place. Once the copies are gone, the now-unused `using System;` for StringComparison in each file is probably worth a look. The fixture itself still needs those namespaces.

Behaviour must stay identical. That means an ordinal EndsWith with the ": " prefix, so a short text never matches inside a longer line that only ends the same way without the separator. FindType must still return the first match from the bottom of the stack and null when there is none, because assertions like Assert.Null(FindType(16)) on the away island depend on that. The Drawn check still sees only what the current frame recorded, so callers keep their Frames(1) before asserting.

No new test is needed for the helpers themselves. The existing assertions are the check, and they should pass unchanged in meaning across all the affected classes. The important thing to confirm is that no test flips. In particular, the negative assertions (Assert.False on Drawn, Assert.Null on FindType) must still mean absence and not a lookup that has broken.